Hovering over or leaving a menu button (StartBtn, HelpBtn or any other) stops every running tween in the game, not just the highlight's resize. Looping animations such as the decoration's swing or pulses freeze the moment the pointer moves over the menu. The highlight should still widen on hover (660 for StartBtn, 535 for HelpBtn, 785 for the rest) and shrink back to 200 on leave. Other animations must keep running throughout. This matters because the menu looks broken once its idle animations stop on the first mouse movement.

Today both OnPointerEnter and OnPointerExit call DOTween.KillAll() before starting a half-second DOTween.To that drives setv and applies it to spiderSelect through SetSizeWithCurrentAnchors. KillAll exists only to cancel the previous resize, so a hover that interrupts a leave doesn't fight it. But it is global, so it also kills every unrelated loop in the scene, including the decoration swing.

I want to scope the kill to the highlight alone. The generic To tween has no target, so I attach spiderSelect as its target with SetTarget. Then spiderSelect.DOKill() before each new tween cancels only the tweens tied to that RectTransform. I'll apply this in all three hover branches and in the exit handler. I'm keeping the generic To and setv getter rather than switching to a DOSizeDelta shortcut, because the current code sizes through SetSizeWithCurrentAnchors, and swapping helpers would change how sizing is applied. If other tweens already use spiderSelect as their target, they would now be killed too. That still needs a check, but it is far narrower than KillAll. setv is re-read from sizeDelta.x on enter, so an interrupted tween carries on from the current width.

The menu test should keep checking that hover reaches 660, 535 or 785 for the three buttons and that leave returns to 200. After leaving, it should sample the Decoration's z rotation, wait briefly, and assert the rotation has changed, proving the swing loop survived the hover and leave. Other KillAll calls elsewhere in the project may deserve the same look, but they are outside this fix.